Several places compare domain values against bare numbers instead of named values. The favorite preset filter checks the dump data check type against 0, and diagnostics code uses parameter id 46. That hides intent and breaks silently if the numbering shifts. These comparisons should be expressed in terms of the domain's own names.

In EcosystemFavoriteManager, building a preset favorite keeps only the dump entries whose DumpDataCheckType is not 0, then maps UserParameter to the current value's string. That 0 means "no check", but nothing in the expression says so. A reader has to know the enum layout to see that unchecked entries are dropped. I'll compare against DumpDataCheckType.NoCheck, which needs the QUAVOVIK.Teldabex.Dump.Domain namespace imported. This is the same comparison written clearly, so behaviour stays the same as long as NoCheck is the zero member. I should confirm that in the enum before relying on it.

The same cleanup runs through the other projects. There, parameter id 46 becomes (int)UserParameter.CanNumber, event log error zero becomes the None members, and the ParamNN placeholders get real names. A test should check that a preset built from a dump leaves out exactly the NoCheck entries and keeps every other check type, keyed by the parameter's integer value.